The report mail that sends the generated PDF always goes out from one fixed mailbox, and that mailbox's login is built into the program. It should instead use a sender account and password from the application settings. This matters because each installation can then send from its own account and change the password without a new build.

Right now the mail code reads the server, port and SSL flag from AppSettings ("servidorsmtp", "puertosmtp", "sslsmtp"). The SmtpClient credentials and the MailMessage sender address, though, are string literals. So the mailbox can't be changed per site, and rotating the password means recompiling. The fix follows the pattern the code already uses for the server. I'll read "correoegresos" for both the login user and the From address, with razon_social staying as the display name. The password comes from "clavecorreoegresos". Keeping the login and the From address on one key means they can't drift apart, and many servers reject mail sent from an address other than the logged-in account.

Edge case: if either key is missing, ConfigurationManager returns null, and the MailAddress constructor probably throws. So the config files for each deployment need both keys added, and that still needs a look. Any test should check that the sent message's From address and the credentials come from configuration, and that the recipient is still the trimmed correo.